When the user closes the main window while a backup job is running and confirms the close, the job is told to stop, but the window and the program go away right away instead of waiting for the job to end. Closing should happen only once the stopped job has actually finished, so the job can wind down cleanly.

Right now OnClosing cancels the close unless ApplicationActionUtility.GetIsCloseFromAlert() says the user confirmed. On yes, it calls ForceStop on UIJobManagerInstance.RunningJob and lets the close go ahead. The application shuts down with its main window, so the program probably exits while the job is still stopping. ForceStop only asks the job to stop; it does not wait for it.

Instead, when a job is running I cancel this close and subscribe to the job's JobStatus.JobEndEventHandler. That handler marshals back through Dispatcher.BeginInvoke and calls Close again. The second call must not ask the user again, and it should not depend on what the alert returns the second time. So I keep a closeConfirmed field, set it on the first yes, and check it before the alert. On that second call RunningJob should be null, so the close goes through.

Some edge cases still need a look. If the end event never fires, the window stays open. If RunningJob is still non-null on the second call, the close would be cancelled again and another handler added.

A test should pin down three things. With no job running, a confirmed close closes at once. With a job running, the window stays open until the job ends and then closes without asking again. A declined close keeps the window open.